When bolt tension is high enough that the combined tension–shear interaction expression comes out zero or negative, the bolt keeps its full nominal shear stress fv instead of losing it. That overstates shear capacity exactly when bolts are most heavily loaded in tension. The check should then report zero shear capacity, in both the LRFD and the ASD branch.

Today fvrnv is set only inside the guard that tests whether 1.3*fv minus the tension term is positive. In the first branch the term is fv*fubrhn/(tensionRatio*ft), and in the other it is bufferFactor*fv*fubrhn/ft. When the guard fails, fvrnv keeps its earlier value, which the comment says is the full fv. Rnt is then computed from that fvrnv and the bolt area, so a bolt whose required tension is above what the interaction allows still shows full shear strength. The fix is an else in each branch that sets fvrnv to zero. I am not clamping the expression with Math.Max, because that would change the form of the existing guard. A result of exactly zero also takes the new path, which gives the same value anyway.

The comment above the first branch has to say "is zero" instead of "keeps its full value". The Fvn interaction in the other file gets the same treatment, so the two places stay consistent. A test should load a clip angle with a large tension and a small shear. It should then assert that the combined tension and shear (J3.7) line reports a capacity of 0 kN and FAILED.